The slip item slide menu's BeforeShow now takes a second argument. The page that opens this menu for the Conditions and ProductTree views still uses the old one-argument form, so it no longer builds. It needs updating so both menu buttons keep working.

In this page, the handlers for the Conditions and ProductTree menus create pgSlipItemSlideMenu lazily if needed. They then call slideMenuView.BeforeShow with only the slide type and invoke ShowMenuAction. BeforeShow's signature has changed elsewhere to take an extra parameter, so these calls have to change too. The extra parameter probably carries context, such as a selected item, that only some slide types use. This page has nothing to pass for these two types, so null is the simplest fit and probably matches the old behaviour. I still need to check that BeforeShow handles null for both SlipItemSlideType.Conditions and SlipItemSlideType.ProductTree without dereferencing it.

I could give the parameter a default value instead of editing call sites. Passing it explicitly keeps each caller's intent visible. I also need to look for other BeforeShow callers in the project so they are updated the same way. A test should confirm that opening either menu from this page still shows the expected content, with no null-related exception.